The drag handling in Interactable converts the mouse position to world space in a roundabout way: temporary variables, reassigning startPos, building a Vector3 and then storing it in a Vector2. It should read cleanly, with swipe detection behaving exactly as it does now.

Update runs this while `held` is true. It copies Input.mousePosition into a temporary Vector3, overwrites that with Camera.main.ScreenToWorldPoint, and then builds a new Vector3 from x and y only to assign it to the Vector2 currPos. OnMouseDown does the same in two steps: it first stores the screen position in startPos, then replaces it with the world point. Neither path needs the intermediate values. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the manual copy of x and y does. So assigning the ScreenToWorldPoint result straight to a Vector2 gives the same value.

I'm collapsing each path to a single expression. I'm not adding a shared helper, because there are only two short call sites. I'm leaving the swipeThreshold comparison and the rest of the logic untouched. If startPos is declared as a Vector3 rather than a Vector2, it would keep z, and the subtraction in Update would still need to compile as before. I should confirm that. A check worth doing is that dragging just past the threshold still pushes and a shorter drag still doesn't.